In Winter, the "Basalt ledge" mesh on the caldera peak (Peak_Kiln Variant) is painted with two snow materials: shore basalt and summit rock. Today the whole mesh is treated as one surface for track contacts, so footprints cannot respect each material's own slope limit. Each material section of a painted mesh should keep its own snow behaviour. Faces beyond the painted sections should take no tracks. Otherwise tracks appear on slopes where they should not, or are missing where they should be.

In the Winter setup the caldera peak already gets extra treatment: the volcano rocks swap to M_Rock_Volcano and the distant snow cap is shown. The Basalt ledge under peak + "Basalt ledge" should carry two snow entries, "snow.shore-basalt" and then "snow.summit-rock", in that order, so that Names() on its renderer returns exactly that pair. The harder part is contacts. SnowSurfaces.TryTrackContact seems to decide per renderer today, probably from one slope limit per mesh. A contact on a multi-material mesh has to be resolved to its submesh from the hit's triangle index, and that submesh's limit used. Painted forest rock holds up to .736. Basalt is stricter at .982.

Other ways to solve it, such as splitting the ledge into two objects or taking the most lenient limit, would change the scene or let basalt take tracks it shouldn't. So the per-part lookup is the better choice, and I need to check how the material setup and the contact code share data. The edge cases are the boundaries. Face 99 is the last basalt face, faces 100 to 139 are summit rock, and face 140 falls past every painted range, so it must be rejected rather than clamped to the last submesh. The test hits the ledge at a normal y of 0.9 on faces 99, 120 and 140. It expects false, true, false: 0.9 is under basalt's .982 and over summit rock's .736. That also requires Hit to accept a triangle index.